The capacity formatting method in the EOSUtility form is hard to read. Its local variables are called num, num2, num3 and str2, so a reader has to work through the arithmetic to learn that one holds the unit shift, one the fractional thousandths, one the length of the displayed text and one the unit label. The existing comments already explain the maths in terms of those meanings. Please give the variables names that say what they hold, so the method reads on its own. The formatted output for any capacity must stay exactly as it is now.

capacityString takes a byte count and divides it by 1024 to work in KB. It then picks a shift of 30, 20, 10 or 0 from the highest non-zero range. It builds the integer part by shifting by that amount, and takes a fraction from the ten bits below the unit, scaled to thousandths and padded to three digits. It cuts the text to four characters, or three if the point would be the fourth, and adds the matching StringTable unit label. The logic is fine to follow once you know what each local means, but num, num2, num3 and str2 hide that. The comments already say "num 0 means KB, 10 MB…", which shows the name is a placeholder.

I am going to rename them: num becomes unitShift, num2 becomes thousandths, num3 becomes shownLength and str2 becomes unit. I will also reword the comment that mentions num so it names unitShift. I considered folding the if/else chain and the switch into a lookup, or pulling the fraction into a helper. That would change the structure and make it harder to confirm the output is unchanged, so this stays a rename only. Every expression, constant and branch stays exactly as it is.

Because nothing but names changes, edge cases behave as they do today. That includes a capacity under 1024 bytes, where the KB value is zero and unitShift stays 0. It also includes the KB range, where the fraction is taken with a shift of unitShift minus 10. That negative shift looks questionable and deserves its own look, but fixing it would change output, so it is not part of this rename. All the variables are local, so no other code needs to change.

A test should pin the current strings so the rename is provably neutral. Use 5,000,000 bytes, which the comment says gives "4.76" followed by the MB label. Add a value that reaches the three-character cut, plus a GB value, a TB value, a KB-range value and zero. Record what the method returns for each and check it is the same before and after.